Background maps tasks keep a per-day count of their runs for power-usage metrics, but no test checks the day rollover. The first run on a new day should trace the previous day's date and run count exactly once, then restart counting from that run. I want this covered so a regression in the metric shows up. The live tile registration test also has a device-move step it doesn't seem to need.

As I understand it, the background task entry point keeps two settings values, PowerUsageMetricsDay and PowerUsageMetricsBackgroundTaskRuns, and emits a TracePowerUsageMetrics event when the stored day differs from today. I still need to confirm that in the task code. The test should seed an old day, "2026-01-01", with 5 runs. Then it runs MapsBackgroundTask twice under the task name "Unknown", so no real work gets in the way. It should assert that exactly one TracePowerUsageMetrics event was written, with the text "(2026-01-01, 5)". It should also assert that the counter ends at 2. That final value shows the first run of the new day counts as 1 rather than 0, and that the second run on the same day only increments without tracing again. Checking against the full list of events also catches a duplicate trace, which a simple "contains" check would miss.

In the live tile registration test, SendTileUpdate is handed an explicit BasicGeoposition. So the SystemHost.MoveDevice call just before it probably contributes nothing, and I'm dropping it to keep the test minimal. The unregister assertion after it should still hold.